The workbench dialog's tile-cutting and trim-to-content logic can only be exercised through WPF bitmaps, inside the window class. That means none of the tricky arithmetic can be unit-tested without spinning up imaging types. This covers tiles cut from the top-right, remainder tiles at the left and bottom edges, and detecting the border background from a quantised colour histogram with an alpha cutoff. I want that behaviour to be testable on plain numbers and raw Bgra32 byte arrays. Results must stay exactly the same as today, so a test project can pin the expected tile layouts and trim bounds.

Right now CreateTilesFromTopRight runs its own nested loops over a BitmapSource. The outer loop steps top by requestedHeight. The inner loop walks right down from PixelWidth by requestedWidth, clamps x at 0 and builds a CroppedBitmap for each rectangle. The trim helper copies the image into a Bgra32 byte buffer and then does all its work inline: it builds a border histogram, picks a background key, reconstructs the bucket-centre colour, and scans every pixel against a squared tolerance of 1452 or an alpha above 12. It returns an Int32Rect, or Int32Rect.Empty when nothing counts as content. Most of that is pure integer work, but because it sits behind WPF types and private statics on the window, a test cannot reach it directly.

The other partial files of ImageWorkbenchDialog are getting the same treatment for sprite-sheet tiling and pixel crop. Those go into an internal static partial class, WorkbenchPixelMath, whose pieces are spread across the same files as the dialog partials. I'll follow that pattern here. One method, TilesFromTopRight, takes source and requested sizes and returns a list of (X, Y, Width, Height) tuples. The second, FindContentBounds, takes the pixel array, width, height and stride and returns a nullable tuple. ColorDistanceSquared moves along with it as a private helper. The dialog methods become thin adapters. The tile method loops over the tuples, crops, freezes when CanFreeze is true and adds the tile. The trim method still does the CopyPixels and maps null back to Int32Rect.Empty. I considered keeping the logic in the window and making it internal, but it would still take BitmapSource, and the tests would need WPF imaging. Plain tuples keep the arithmetic free of WPF types, which the sibling files already document as the goal.

Behaviour must not drift, so I'm moving the bodies verbatim. This includes the corner-skipping border sampling and the height > 1 and width > 1 guards, so a one-pixel image isn't counted twice. The tie rule that keeps the lowest histogram key stays. So does the rule that with no opaque border pixels the key stays 0, and that value is only read in the opaque branch. The bucket-to-centre mapping, v*16+8, stays as well. The XML docs move with the code, and the dialog method keeps only a pointer to the helper. One comment still mentions returning Empty; it now really means null, and that's worth tidying.

On edge cases, the top-right tiler does no clamping of its own. As the doc says, callers clamp the sizes to at least 1, because a zero step would loop forever. I'm keeping that contract rather than adding a Math.Clamp like the left-to-right tiler has. Adding one would not change results for callers that pass sizes larger than the source, which today simply produce a single full tile per row. Since the list is built eagerly, an infinite loop would now hang inside the helper instead of while cropping, so that precondition matters. For FindContentBounds, the inclusive right and bottom bounds still get +1. An all-background image returns null.

Callers of the trim helper elsewhere in the dialog keep receiving an Int32Rect, so nothing else needs to change. The helper file must still compile, meaning System is available for Math. The test project also has to see internal members, which probably means an InternalsVisibleTo that still needs checking.

Tests should pin down a few things. A 250x150 source with 100x100 tiles should give x ranges 150..250, 50..150, 0..50, then the same columns at height 50, in that order. A transparent-bordered image with one opaque pixel should trim to a 1x1 rectangle at that pixel. A white-bordered image with a dark block should trim to the block. A colour within the tolerance of the background should not count as content. A uniform image should return null.